Sprites and text in the escape game overlap in the wrong order. Anything drawn without an explicit layer depth, such as text from DrawString, ends up on top no matter when it is drawn. The fix should make later draws appear over earlier ones, so that screens and overlays stack predictably.

Draw currently opens the sprite batch with SpriteSortMode.BackToFront. In that mode layer depth decides what covers what, and call order does not. Any DrawString or Draw call that leaves depth unset uses 0, and BackToFront puts 0 in front. So whatever GM.draw and the Running/Paused branch emit without a depth probably ends up on top, even when it is meant to sit underneath. Giving every call site a careful depth value would also work, but that spreads through all the drawing code and is easy to get wrong. The drawing code is already written in back-to-front call order, so switching to SpriteSortMode.Deferred makes each draw cover what came before it.

I keep AlphaBlend, PointClamp, DepthStencilState.Default and CullNone as they are, and I update the comment to match. Any call site that does rely on a nonzero depth to reorder things would lose that ordering, so I still need to check whether the GM.draw paths pass depths intentionally. To verify, I check that the pause overlay and its text draw over the game scene, and that nothing drawn earlier pokes through.